The intro tutorial and the other card-game modules still sit under the old BRITEVEX.EvteriaCardsV2 and EvteriaCardsBingo namespaces. The product now goes by SlotoCards, so these namespaces should carry that name. Every file has to agree on the new name or the references between them break.

This view file declares its namespace as BRITEVEX.EvteriaCardsV2.Tutorial.Intro.Content.View. It also imports BRITEVEX.EvteriaCardsV2.Tutorial.Intro.View.G, which probably holds the generated scene bindings it uses. The sibling files in the intro tutorial are being renamed to the SlotoCardsV2 prefix, and so are the album, archive, wild card, timer and bingo modules. If only the namespace declaration changes and that using directive keeps the old name, the G types stop resolving. So both lines move together. The other usings (Monosyne, SF.Common, Viper.Extensions, the cached web image node) stay the same.

I'm renaming the namespaces directly and not keeping aliases or forwarding types. Some types, such as AlbumTutorialDynamicAssetsProvider and BingoCardBindingFactory, are public, but a clean rename is simpler. Whatever declares the View.G namespace has to move too, and that probably includes the generator settings. Scene paths and other string references that contain the old name still need a look. The check is that the build succeeds with no Evteria namespace left and that the intro popup still binds.